Several of our test classes each carry their own private helper that finds a GUIText by name and returns its text. ResultTests and GarageTests hold identical copies, and ModeTests has one with the same name that behaves differently: it returns null when the label is disabled. This duplication is noise, and having two helpers with one name and different meanings invites wrong asserts. Reading a label's text should be one shared, obvious call on the game session. Any helper that means something else should have a name that says what it does.

Today ResultTests has a static Text(GameSession game, string name) that returns game.Find<GUIText>(name).text. GarageTests has a byte-for-byte copy of it. Every assertion on a label in those classes goes through this helper: player and AI times, top speed, the hundred timings, the totals, reward text, the shift bonuses, the title and opponent text on the gang results, and in the garage the car name, screen name, money and power values. Any new test class would need a third copy.

Reading a label's text is a question about the running game, not about one test class, so it belongs on GameSession. GameSession already exposes Find<T> and a Singleton property, and a public Text(string name) there would sit naturally next to them. The call sites read better too: game.Text("PlayerTime") instead of Text(game, "PlayerTime"). The alternative is a shared static helper class that the tests import. That would work, but it would add a second place to look for session helpers, so I'm putting it on the session.

ModeTests is the awkward part. Its helper is also called Text, but it returns label.enabled ? label.text : null, and some of its asserts depend on that. Tapping London asserts that the CityMessage text is null, which only works because the helper hides disabled labels. So I can't swap those calls for the new session method without changing what the tests check. I'll keep the local helper and rename it ShownText, with a short summary saying it returns the text only when the label is shown. Then nobody confuses it with the session method, and the difference in behaviour is visible wherever it's called. The remaining ModeTests call sites need the rename: the beat-time values, street race and gang battle rewards, story, CPI, distance and city messages.

In ResultTests and GarageTests the helper goes away and each call becomes game.Text(name). The change is mechanical, including the array-literal asserts that gather PerfectStartText, PerfectShiftText, GoodShiftText and TotalText, and the int.Parse around DollarText in the upgrade test. Nothing else in those files changes. Badge and bar checks already use game.Find<GUITexture> directly.

As for edge cases, the new method has exactly the old semantics. If the label is missing, Find presumably fails the same way it did before. The method doesn't check enabled, so "PlayerTime" read early in the count-up, or an empty TitleText after the wait, behave as before. Keeping the enabled-sensitive version under a separate name is what keeps ModeTests' null assertion meaningful.

No new test is needed. The existing assertions in all three classes are the check, and they should pass unchanged after the refactor. If one of them changes outcome, that would mean some call site silently switched between the enabled-aware and plain readers, which is exactly the mistake the rename is meant to prevent. I'll make sure every ModeTests call now uses ShownText and that no copy of the old static helper is left in the other classes.